The two SDK wrappers that build the DCUI access API proxy no longer match that API class's constructor, which now expects one more argument. The wrappers should build the proxy as before, with the same client filling both client roles plus the configuration, and keep behaving as they do today.

Both CreateApiProxy overrides build an ApplianceAccessDcuiApi with three arguments: the client for both client parameters, then the configuration. The comments say the point is that both calls share one connection and its configuration. The constructor is changing to take a fourth argument in the files alongside this one, so these three-argument calls need updating. I pass null for the new argument instead of building something here, because these wrappers have nothing sensible to supply for it and null should keep the proxy as it is now.

I still need to check that the constructor treats null as "use the default" and doesn't throw or dereference it later. If it does, I'd rather fix it there than invent a value in each wrapper. I could add a three-argument overload on the API class, but that would split the API class's constructors for one caller. A test should show that each override still returns a proxy tied to the given client and configuration, and that a DCUI call works end to end.